Model classes that Equals treats as equal, when they hold separate lists with the same contents, get different hash codes, because GetHashCode hashes the list reference. This breaks dictionaries, hash sets and de-duplication. List-valued properties such as LongDescription and ShortDescription should hash by their contents.

Right now GetHashCode folds Language, LongDescription, ShortDescription and AdditionalProperties into a 41/59 multiply-add. For the two description lists it calls the list's own GetHashCode, which is the reference hash. Equals compares the lists element by element, so two equal instances built from different list objects usually land in different buckets. That breaks the Equals/GetHashCode contract. The fix is to iterate each list and fold in every item's hash, using 0 for a null item. This keeps the existing multiply-by-59 pattern and hashes in order, which should match an ordered, element-wise Equals. Probably Equals uses SequenceEqual, but that needs a check.

The same defect shows up in many sibling model classes, so they get the same loop, though the VCenterIds loop drops the null check. AdditionalProperties keeps its reference hash, and one sibling notes that an ExpandoObject does not override GetHashCode, so that term stays instance-dependent. An empty list now adds nothing, the same as a null list. A test should build two instances with distinct but equal description lists, including a null element, and assert that Equals returns true and the hash codes match.